Siding trimming quietly ignores failures. If computing the sides, attaching openings, or trimming one side throws, the exception is dropped: the layer keeps its previous trimming, or that side comes back with an empty curve list. Callers then cannot tell a failed trim from a real result. Failures should reach the caller so they are visible and can be handled there.

At the moment both TrimSidings and Trim wrap their work in try blocks whose catch (Exception e) bodies are empty. In TrimSidings this means that a failure anywhere in reading SidingTrimmingSettings, trimming the sides, or attaching openings leaves the layer's SidingTrimming untouched, which the comment there describes as the intended behaviour. In Trim, the SidingTrimmingCurves is built first with an empty curve list, so an exception during trimming returns it as if the side simply had no curves. Wrong or missing trims look like valid output, and there is no trace of what went wrong.

I'd rather keep the try/catch blocks and add a bare throw to each catch. That keeps the structure and leaves a spot for logging later, and the bare throw keeps the original stack trace, which throw e would lose. I could delete the try blocks altogether, but this is the smaller step. Because Trim runs inside TrimSidings, an exception from one side now passes through both blocks and leaves the method, so the layer still isn't written when trimming fails. Disabled sides and sides with no curves should still return their config, plane and depth. Both comments need to say this instead of the old swallowing behaviour. The callers of TrimSidings probably need a look to check whether they expect it never to throw. A test should make trimming fail and check that the exception reaches the caller, and also check that a disabled side still gives back an empty result.